The token check on the recording action page should compare the address of the actual connection, not a forwarded-address header that may be absent or hold a list. The match counter is case-sensitive, so it undercounts whenever the search term's casing differs from the text.

Right now GetClientIp reads HTTP_X_FORWARDED_FOR first and falls back to REMOTE_ADDR only when that header is empty. That header comes from the request. It can carry several comma-separated addresses, so the value compared against the token's allowed list is not reliably the connecting address. I'll read REMOTE_ADDR directly. The existing empty-check fallback then reads the same variable again. That is redundant but harmless, so I'll leave the try structure alone. I'll also fix the comment in Page_Load so it no longer suggests a forwarded address is used.

The occurrence counter subtracts the length of the text after String.Replace, which is ordinal and case-sensitive. The highlighting probably matches regardless of case, so the two can disagree. Using Regex.Matches with IgnoreCase fixes this. Regex.Escape is needed so that characters like dots or parentheses in the search term are taken literally. Both approaches count non-overlapping matches. A test should check that mixed-case input is counted, that a term with regex metacharacters is counted literally, and that null or empty arguments still return 0.